Size strings such as "1.43 MB" come out wrong: the requested number of decimal places is not honoured. Removing a trailing newline also assumes a two-character CR LF. Sizes should show exactly the digits asked for, and newline removal should cut exactly one platform newline.

ToFormattedString builds a custom format string by joining "#,0." and numberOfDigits. In a .NET custom format, a digit other than 0 after the decimal point is a literal, not a count. So a request for two digits produces something like "#,0.2", and the output has no real rounding to two places. The fix is the standard "N" specifier with the digit count. It groups thousands, rounds to exactly that many decimals and pads with zeros, so 65536 bytes gives 64.0000 at four digits. RemoveTrailingNewline checks EndsWith(Environment.NewLine) but always cuts two characters. That is only right where the newline is CR LF. Cutting Environment.NewLine.Length keeps it correct elsewhere and still removes only one newline.

I'm adding a test that pins both helpers. 1500000 at two digits gives "1.43 ", 65536 at four gives "64.0000 ", and "ab" plus one newline comes back as "ab". The trailing space suggests the unit text is empty in tests, and the expected strings assume a "." decimal separator, so culture matters. While I'm in the bit-converter test, I'm also covering SwapEndian on a 64-bit value and the Snowflake bit fields for data center, worker and sequence. The device dialog's size column probably needs a look too, since it uses the same formatter.